The berth-scanning methods in the depot code name their loop bound `last`, but it holds the number of berths. The loops run while `i < last`, so the value is never a last index. A reader can take it for an inclusive upper index and suspect an off-by-one. In `ParkedId`, the fallback variable `hold` is also vague: it stores the first ship found on its way, and the name sits oddly next to the `Holds` method. Both should be renamed to say what they mean, with no change in behaviour.

Every berth loop in this class (`ParkedId`, `Holds`, the berth-choosing method, the method that clears a ship's berths, the occupancy count and `FirstFreeBerth`) copies `BerthCount` or `BerthCountOf(depot)` into a local called `last` and then runs `for (int i = 0; i < last; i++)`. The exclusive bound is correct. The name is what misleads: "last" suggests the index of the final berth, and the next person could "fix" the comparison to `<=` and read one berth too many. I want the local to say it is a count, so `berths` fits. It reads naturally in `i < berths`.

In `ParkedId` the local `hold` starts as `ZDOID.None`. It is set only once, to the first ship that gets past the early return, which the comment describes as a ship in state 2, on its way. It is returned when no berth yields a ship outside state 2. Calling it `hold` blurs it with `Holds(ZDOID)`, which is a different idea: a raw membership check through `DockedAt`. `enRoute` names the role the comment already describes.

I considered dropping the local and calling `BerthCount` in the loop condition. I'm keeping the cached value because the accessor may re-read ZDO data on each pass, and because `Occupant` can clear stale entries during the loop. Evaluating the count once keeps the current semantics exactly. A rename has no such risk. The existing comments about stale berths, highest-index wins and -1 results stay true and need no edits.

These are pure local renames inside method bodies. No signature, field or ZDO key changes, so no other file needs touching. I still need to check that `enRoute` and `berths` don't shadow anything in the enclosing class. Tests should show behaviour is unchanged. `ParkedId` should return a non-en-route ship first, the first en-route ship when that is all there is, and `ZDOID.None` when every berth is empty. The loops should visit exactly `BerthCount` berths, including the last one and nothing past it. `FirstFreeBerth` should give -1 when every berth is occupied.